The regression control has several small bugs that make it act inconsistently. First, recalculating a single selected row ignores the weighting option and always starts at column 1, unlike the whole-grid path. Second, an earlier min/max error on the parameter count never clears properly. Third, the first parameter is never filled in from its key. Fourth, auto-initialization still runs when the calculation option is "[none]". Each of these should behave the way a user would expect.

The single-row branch, taken when selectRow is above 1 because rows 0 and 1 are header rows, loops over dataSetGrid columns from a hard-coded 1 in steps of 3. The whole-grid path uses _startingCalcCol. When the weighing option shifts the starting column, the per-row result is therefore misaligned. Starting the loop from _startingCalcCol keeps both paths on the same column triplets, and the `_cCtr < Cols.Count` condition still bounds the loop. The error check compares error.GetError(numNoOfParams) to null. An ErrorProvider probably returns an empty string rather than null when no error is set, so that test does not really tell "an error is showing" from "none is". Using string.IsNullOrEmpty makes the intent explicit. In the parameter fill, srow is the zero-based list index, with key "3" giving index 2. The `srow > 0` test therefore drops index 0, the first parameter. Relaxing it to `>= 0` while keeping `erow > 0` fixes that, and I update the comment to match.

The auto-init guard compares the selected calc option with "none". The combo item text is probably "[none]", so that comparison likely never matches and init runs anyway. I still need to confirm this against where calcoplist is populated. Tests should cover these cases. A single-row recalculation with a non-default weighing option should hit the same columns as a full-grid one. Key "1" should populate the first parameter. Choosing "[none]" should skip initialization. Setting the parameter count back in range should clear the old error.